The product window handlers use a single-letter variable `v` for the item picked from the list before it is passed to `OpenProduct` on the parent `HomeWindow`. This happens in both the double-pick and OK handlers of `AllProductWindow`, `DynamixelPlatformWindow` and `EducationKitWindow`. The name says nothing about whether the value is a `ProductData` or a `KitData`, so the handlers are harder to read and compare. I'd like each local to carry a descriptive name that matches its type. Behaviour must stay exactly as it is.

Each of the three windows wires two near-identical handlers, one on `productList.onDoublePick` and one on `onOK`. Both return early when `productList.IsPicked` is false. Otherwise they fetch data from `PickedFirst` with `GetData`, using `GetData<ProductData>(1)` in `AllProductWindow` and `GetData<KitData>(2)` in the Dynamixel platform and education kit windows. They then cast `parentWindow` to `HomeWindow` and call `OpenProduct` with the result. The only problem is readability: every one of these locals is called `v`, so a reader has to look at the declared type to tell product handling from kit handling.

I'm going to rename the local to `product` where it holds `ProductData` and to `kit` where it holds `KitData`, in all six handlers. That keeps the sibling classes consistent with each other. I'm deliberately not merging the duplicated handlers into a shared helper, even though the copy-paste suggests one. A refactor like that would change structure and risk altering behaviour. The request is only for clearer names, and a pure rename is trivially reviewable. Each local lives inside its own lambda, so neither new name can clash with anything else in the enclosing method. The `item` parameter of `onDoublePick` stays unused, as it is now.

Nothing outside these lambdas refers to the locals, so no other code needs updating. The `GetData` indices, the `IsPicked` guard, and the `OpenProduct` call receiving the same object all stay unchanged. The `OpenProduct` overloads on `HomeWindow` are therefore still chosen by the static types `ProductData` and `KitData`, and those don't change. A test, if one exists, would only need to confirm that double-picking or pressing OK in each window still opens the picked product or kit, and that nothing happens when no item is picked. Compiling cleanly is the main check.